Several classes in the UI code use fully qualified names where the short name already resolves. Examples are `ElementButton.ELState` inside the button class and `UnityEngine.UI.Selectable.SelectionState` in a `Selectable` subclass. This noise makes the code harder to read. It should use the simplest names, with behaviour unchanged.

The element button in the group button system is a subclass of `Selectable`. It declares `m_state` as `ElementButton.ELState`, and it overrides `DoStateTransition` with `UnityEngine.UI.Selectable.SelectionState` in the signature and in every case label. Inside a class that derives from `Selectable`, the nested `SelectionState` type is already in scope through inheritance. `ELState` is probably nested in `ElementButton` itself, so the qualifiers add nothing. Shortening them is purely cosmetic. The switch still routes Normal to `UpdateState`, Highlighted to `TransitionToHighLighted`, Pressed to `TransitionToPressed` and Disabled to `TransitionToDisabled`, after calling the base method.

The one risk is ambiguity. If another type named `SelectionState` or `ELState` were visible through a using directive or the namespace, the short name could bind to the wrong type, or the override signature would no longer match. It is worth confirming that the file still compiles and that the override still binds. I apply the same cleanup elsewhere, such as `RaycastResult` and `TextMeshProUGUI`. No new tests are needed, because this changes no behaviour.